The online game tests skip the user interface: they call managers directly (Login, MatchMakerClicked, RankedClicked). The aim is to drive the scene the way a player does, by clicking named objects. Today the scene has no clickable "MatchMakerButton" on the top panel and no way back from the matchmaking page. The "GoToNextGame" button also does nothing when clicked. Those controls need to exist and respond before the tests can run the full flow through clicks.

The scene builder already adds a Button to the GoToNextGameManager object, but it never connects that button to anything, so a click has no effect. The top panel has a VictoryButton child wired to "VictoryClicked", but nothing reaches "MatchMakerClicked". On the menu side, the store page has a "StoreBack" child wired back to the menu's "FullyLoaded". The matchmaking page has no such child. A test that opens matchmaking and queues for ranked games therefore has no clickable route back to the menu and the "RunningGames" entry.

I'll follow the patterns already in the builder. I keep a reference to the GoToNextGame manager and wire its new Button to "Clicked". I create a "MatchMakerButton" child under the top panel and wire it to "MatchMakerClicked". I add a "MatchmakingBack" child on the matchmaking page that calls "FullyLoaded" with the same trailing true the store back button passes. The names have to match what the tests click. The matchmaking page is hidden until its transition runs, so the back button only appears once that page shows. The test's Click waits for Host.Find before clicking for this reason. The online tests should cover the whole path: Continue, MatchMakerButton, Ranked, then MatchmakingBack and RunningGames, checking the tiles at the end.